Building chat answer models crashes with a null reference when a device reply arrives without its Data payload. Every other field already tolerates that; only Safety does not. The PowerPoint slide export also has two faults. Each deck it opens to render a slide stays open in the PowerPoint instance, including when an export fails partway. The PPT answer model also reports a slide count of zero even when slides were produced. Missing data should yield an empty Safety, every opened deck should be closed, and SlideCount should reflect the slides actually exported.

The device model builders fill their properties with null-conditional access on chatDevice.Data: Content, Button, ImageType and VantageType are all read through Data?. Safety is the exception, read as chatDevice.Data.Safety. It appears in four builders, including the one that logs ChatDataToChatAnswerDeviceUSBModel. So a reply with null Data passes every other assignment and then throws on Safety. The fix is to read it through Data? as well. Safety simply ends up null, which matches how the PPT path already assigns chat.Data?.Safety.

In ChatDataToChatAnswerPPTIndexModel, one ApplicationClass instance serves every chunk. Each iteration opens the chunk's source deck read-only and without a window, checks presentation.Slides.Count >= ppt.Page, exports the slide and adds a ChatAnswerPPTItem. The deck is never closed. Because it is windowless, nothing on screen shows the leak, but the decks accumulate in the PowerPoint process. One option is a try/finally inside the loop body. I'd rather hoist the presentation variable above the outer try. Then I close and null it at the end of each iteration, and the existing catch closes whatever is still open if any step throws. That keeps the single catch-and-log structure the comments describe, and it is small. Closing happens whether or not the page was in range, so skipped pages do not leak either. I'll update the comment to say how decks are closed.

Edge cases need care. If Open itself throws, the variable is still null from the previous iteration's reset, so the catch's null-conditional Close does nothing and never touches an already closed deck. After a mid-loop failure the remaining chunks are still not exported and Safety stays unset, as before. If Close throws inside the loop, the catch calls Close again on the same object. That probably fails too, and an exception from the catch's own Close call escapes the method. I'll keep it in mind rather than widen the change.

The SlideCount bug is plain: when model.Slides has entries, it is assigned 0, which contradicts the guard around it. It should take model.Slides.Count. One thing still needs a look: slides are added inside a lambda, probably a dispatcher invoke. If that call is asynchronous, the count could be read before all additions land. If so, the count should come from the dispatcher as well.

Tests should check several things. A model built from a device reply with null Data does not throw and has a null Safety, and this holds for each of the four builders. A PPT reply with several valid chunks produces SlideCount equal to the number of slides. A reply whose second chunk fails keeps the first slide, leaves Safety null, and leaves no presentation open in the PowerPoint instance. A page beyond the deck's end adds no slide and still closes its deck.